The line-drawing setup names its freshly instantiated line object `_draw`. The leading underscore suggests a parameter or field, and the name reads like a verb. It should get a clear, descriptive local name, in step with the naming cleanup going on in the game manager, so it is easier to read and maintain.

Right now the initializer in DrawLineManager may swap in a passed `_gameManager`. It then instantiates `gameManager.LineRendererObj` under `gameManager.LineParentTransform`, zeroes its local position, sets its local scale to one, and takes the `FastLineRenderer` component into `lineRenderer`. Only the local variable's name bothers me. In this code the underscore prefix marks parameters like `_gameManager` and `_color`, so `_draw` reads like an input. "draw" also doesn't say it holds the line's GameObject.

I'm renaming it to `lineObj` and touching nothing else. The behaviour, the order of the transform settings, the assignment to `ClearButtonNum` and the call to `ResetLine(_color)` stay exactly as they are. The variable is local, so nothing outside this method uses it. The same kind of renaming is going on in GameManager, where misleading names like `noMoreMove` become `canMove`, so this fits that cleanup. No new test is needed. It only has to compile and draw lines just as before.